The fret animator base class carries a set of thin wrapper methods: KeepPlaying, QuickFadeOut, PlayAnimState, EnableSustainFlames, StopAllAnimations and PlayHitAnimaton. Each only forwards to SetActive, SetInactive or SetAnimationState. The neck controllers call a mix of wrappers and real methods, so it is hard to tell what a call does, and one wrapper name is misspelled. The aliases should go, and every caller in the drums and guitar neck controllers should call the underlying animator methods directly. The visible fret animation behavior must not change.

Right now the drums neck controller talks to its fret animators through the alias layer on the base fret animator. EnableSustainFlames(hold, flat) is used to light all frets, to run the sequential "wave" coroutine, and to show per-fret hits on the four-lane path. StopAllAnimations resets a fret before PlayStrumAnimationOnFret is started. After the coroutine waits on _strumWaitTime, it calls PlayHitAnimaton. Every one of these is an expression-bodied forward. EnableSustainFlames passes its two booleans straight to SetAnimationState. StopAllAnimations is SetInactive. PlayHitAnimaton is SetAnimationState(false, false).

The names are the problem. "Sustain flames" suggests particle effects, but the call only sets the fret's animation state, and the actual flames go through the separate flame animators. Having two or three names for the same operation also makes it easy to miss a call site when the underlying behavior changes. I'd rather delete the wrappers than rename them. Renaming would keep the indirection, and the targets SetActive, SetInactive and SetAnimationState already describe what happens.

The substitution is mechanical, and I must keep each argument pair exactly as it is. The (true, true), (false, true) and (false, false) calls go to SetAnimationState with the same values. StopAllAnimations becomes SetInactive. The delayed hit becomes SetAnimationState(false, false). Because the wrappers are being removed, every caller has to move in the same change or the build breaks. The guitar NeckController needs the same treatment: KeepPlaying becomes SetActive, QuickFadeOut becomes SetInactive, and PlayAnimState becomes SetAnimationState. Its flameAnimators[curr].PlayAnimState(starPower) call is on a different type, so I leave it alone. I should also search the project for any other callers of these names, such as prefabs, other controllers or animation events, before deleting them.

There is no new logic here, so the main check is that nothing changes at runtime. A test should drive hits through both neck controllers and assert that each fret animator receives the same SetAnimationState arguments and SetActive/SetInactive calls as before. That matters most for the strum coroutine ending with hold and flat both false.